The training tutorial checks the player through two unreadable property names, JLCCCBCDGII and AHPGDJPPNOF. Nobody can tell that the walk step means "walk left, then walk right". The check should read in terms of the player's state and facing direction, so it can be understood and kept working.

In TrainingTutorial, the walking step looks at the active player from GameBoard.GetActivePlayer(). When JLCCCBCDGII equals 1, it sets stepFlags[0] once AHPGDJPPNOF is 2. It sets stepFlags[1] only after that, once the value is back to 0. The existing comment already says the value must reach 2 and then return to 0. The names give no hint that they mean a movement state and a facing direction. I want to use the player's State and Direction properties instead: state 1 means walking, direction 2 means facing left and direction 0 means facing right.

The logic stays the same, including the order: flag 1 can't be set before flag 0. I'll add a comment above the check that spells out the left-then-right meaning. Every other use of the old names on the player probably needs renaming too, so I still need to check where else they appear. A test should show that walking left and then right sets both flags, and that facing right first sets neither.